When a measurement fails to start, or a result row cannot be evaluated, the error is silently swallowed. The user sees nothing happen. After a failed start the UI controls can also stay disabled, so the driver window is stuck until it is reopened. I want these failures reported to the user with the exception message. If a start attempt fails after the controls were locked, the form should return to its normal, usable state.

Today `ResultEvaluate` copies the relay configuration and reading into the result row, saves it, and refreshes `dGMeasurement`. Its catch block is empty, and its summary comment says so on purpose. `MeasureStart` is the same: a bare `catch` with no body. In `MeasureStart`, the try block calls `EnableControls(false, true)`, disables `cBVoltages`, raises `OnMeasureStarted` and calls `SetRemote`. If anything throws after that point, the controls stay locked and nothing signals that the measurement ended. The user gets no message and no way to continue. For `ResultEvaluate`, I show `ex.Message` with `XtraMessageBox` and keep the rule that one bad evaluation doesn't stop the run. I update the doc comment to match.

For `MeasureStart`, I track whether controls were already disabled with a local flag set right after `EnableControls(false, true)`. In the catch I show the message. If the flag is set and no measuring thread is running, I call `Main_MeasurementFinished(this, EventArgs.Empty)`. That restores the UI through the same path a normal finish uses, so I don't duplicate re-enable logic. The thread check matters. If `threadMeasure` is alive, that thread will probably raise the finish itself, and calling it twice could re-enable controls mid-measurement. A null thread means the failure happened before it was created. I still need to confirm that `Main_MeasurementFinished` is safe to call from this context with those arguments. A test should force an exception after the controls are disabled, then check that a message appears and the controls are enabled again. It should also check that an exception thrown before the controls are disabled does not trigger the finish path.